An algorithm control applies every new and updated plugin property it receives to its view model, whichever control owns that property. When several controls are loaded, one control's values overwrite another's UI. Each control should reflect only the properties that belong to it.

The handler detaches ViewModel_PropertyChanged so that host-loaded values are not echoed back as user edits. It then passes every entry in args.NewProperties, followed by every entry in args.UpdatedProperties, to ConfigureUIPropertiesFromPluginPropertiesOnLoad. It never looks at prop.OwnerUid. The event args probably carry properties for all plugin instances. So any instance with a matching property Name picks up a sibling's value, and two instances of the same algorithm end up mirroring each other. The fix is to filter both loops to properties whose OwnerUid equals this control's Uid. The existing order, new properties before updated ones, stays as it is, and the comment needs rewording to match.

I filter inside the loops rather than returning early on some sender check, because a single event can mix owners. A test should raise the event with properties of the same Name under two different OwnerUids. It should confirm that only the matching one reaches the view model, for both the new and the updated collection. It should also confirm that a property from another owner leaves the control's current value unchanged.